The UpdateBindings method in this app view names its local binding expressions bindingExpression, bindingExpression1 and bindingExpression2, which makes it hard to tell which one refreshes the icon, the title or the enable toggle. The names should say what each refreshes, without changing any behaviour.

UpdateBindings fetches three binding expressions and calls UpdateTarget on each through a null-conditional. The first comes from Image_Icon's Image.SourceProperty, the second from Label_Title's TextBlock.TextProperty, and the third from Toggle_Enable's RoundToggleButton.IsCheckedProperty. The locals have numbered generic names, so a reader has to look back at each initialiser to know which control it belongs to. I rename them iconBinding, titleBinding and toggleBinding. I don't fold them into three inline null-conditional calls, because keeping the locals matches the sibling views in the same namespace, which get the same treatment.

The renames are local to the method. The controls, the properties, the order of the calls and the null guards all stay exactly as they are, so no test is needed. A clean build would confirm that no reference was missed. The same cleanup goes to the other view's startLabelBinding, the AppSorting parameters, the radius locals and the shell-object loop variables.